The chain-of-command helper for FormNoteHelper_E2 forwards each wrapped call through static methods named cpi, cpj, cpk and cpl. Those names tell a reader nothing about which original method each one continues to. Anyone tracing a post-init event, the fact-pane expansion check, the docu re-search subscriber or the info activation handler has to open every helper to find out where it goes. The helper methods should have names that plainly say which method's "next" call they carry. The behaviour must stay exactly the same.

Right now each wrapper in FormNoteHelper_E2 pushes 0 onto a cocStack, then calls a static method on FormNoteHelper_E2CoCHelper inside a try/finally. It passes null as the instance and forwards its arguments. The helper methods are cpi (takes XppPrePostArgs), cpj (returns bool), cpk (takes a FormRun) and cpl (takes a FormRun and an Info). Each helper fetches its own stack through accessors with equally unclear names, such as asg, asi, ask and asm. cpk ends by calling docu_reSearchSubscriberImplementation, so each helper is plainly the "next" step for one specific method. The helper class also holds per-method lists such as docu_reSearchSubscriberList and Info_onActivateList, and those already use readable names.

The problem is readability, not behaviour. The only way to link a helper to the method it serves is to read its body or count overloads. I will rename each helper after the method it continues: nextPostInit, nextShouldExpandFactPane, nextDocu_reSearchSubscriber and nextInfo_onActivate. The "next" prefix copies the X++ chain-of-command idea of calling next. The rest of each name matches the wrapped method with its first letter capitalised, so a case-insensitive search on the original method name finds its helper too. I am choosing this over adding comments or renaming only the call sites. Comments can drift from the code, while a name travels with every call.

The limit of this change is renaming the four helper methods and updating their four call sites in the wrappers. Parameter lists, return types, the DebuggerHidden attribute on the bool helper, and the push/pop stack handling all stay as they are. I am leaving the stack accessors (asg, asi, ask, asm) and the delegate types hq and hr alone here. Renaming them is a wider job that touches more of the class, and keeping this change to one concern keeps it easy to review.

The main risk is a caller I cannot see from this class. These helpers are public static, so other code may call FormNoteHelper_E2CoCHelper.cpi and the others directly. I still need to search the project for any remaining references to the old names before finishing, because a missed one would break the build rather than fail quietly. Any reflection or string-based lookup by method name would also break, and that needs a look too. The new names must not clash with existing members of the helper class. Since each name is unique per method, overload resolution should not change.

Tests should show that nothing observable changes. Calling each wrapper should still reach the same implementation: post-init handling, the fact-pane decision returning the same bool, the docu re-search subscriber, and info activation. The cocStack depth should go back to its earlier value after both normal returns and exceptions, because the finally blocks must still pop what was pushed. A compile check across the whole solution is the most direct guard against a stale reference.